In the download response code, the lowercased User-Agent string that decides the Content-Disposition format for Mac Safari is held in a variable named `umsg`. The name is cryptic and makes the browser check hard to read. It should get a descriptive name, and behaviour must stay exactly the same.

Right now the method lowercases `httpRequest.UserAgent` into `umsg`. It then checks that value for both "mac os" and "safari". If both are found, it builds the RFC 5987 form, `attachment;filename*=utf-8''` plus `headerFileName`. The name `umsg` gives no hint that it holds the user agent, so anyone reading the branch has to trace it back. I'll rename it to `userAgent`. It is a local, so the only references to update are in the assignment and the `if` condition. No other code depends on the name. A purely local rename is the smallest change that fixes the readability problem, and it has no risk beyond a typo.

The logic stays identical: same lowercasing, same substring checks, same branch result. The null test still comes after `ToLower()`, so it can't guard a missing header. That ordering needs its own look and is outside a rename. A test can pin down that a Mac Safari user agent still gets the `filename*=utf-8''` disposition, and that other agents take the other path as before.